The Inventor connector no longer builds against the updated SDK. The asset converter's list parser no longer takes a region argument. The asset status values have also been renamed: inserted, updated and removed are now created, modified and deleted. The connector's read/write model has to compile against the new API. Parsed assets must still be added to, updated in, or removed from the exchange data as before.

Right now `ParseAssets` hands the `region` string to `AssetConverter.ParseList` along with the responses and the cancellation token. The switch that applies asset changes branches on `Status.Inserted`, `Status.Updated` and `Status.Removed`. Under the new SDK contract, `ParseList` takes only the enumerable and the token, and the status enum uses `Created`, `Modified` and `Deleted`. So both spots break. I drop the region from the call and keep it as a parameter of `ParseAssets` for now, which saves me from touching every caller. The region probably isn't needed for parsing any more, and whether anything else still uses it needs a look. I'm not going to add a compatibility shim or mapping layer for the enum, because a straight rename keeps the switch readable.

Each status branch keeps its current behaviour. Created adds the asset inside its try block. Modified tries `exchangeData.Update(asset, true)` and falls back to `Add` if that fails. Deleted calls `Remove(asset, true)`. The default branch stays as it is. Other places that use the old status names or the old `ParseList` signature probably need the same edits. A test should check that each new status value leads to the right exchange-data operation, and that the Modified fallback still adds an asset that is missing.